The rack record that the host sends to clients for a heavy weapon still carries a muzzle byte. Clients no longer need that value. HeavyWeaponSpec.Restore is losing its muzzle argument, and the spec JSON in the tests drops "Muzzle". The wire format should stop encoding it. The record should shrink by that one byte, and the id should get the byte back so a full record still comes to exactly MaxDataBytes. TryRack should keep refusing bad count and true-damage bytes. Without this, the wire code no longer fits Restore and no longer builds.

Right now Wire.Rack writes two uint32 headers and twenty-four floats, then three trailing bytes. RackBytes - 3 holds the count, RackBytes - 2 holds the muzzle cast from r.Spec.Muzzle, and RackBytes - 1 holds the grenade true-damage flag as 0 or 1. After those comes a UTF-8 id, trimmed to MaxDataBytes - RackBytes. RackBytes is 8 + 4 * 24 + 3 = 107 and MaxDataBytes is 192, so the id is capped at 85 bytes. TryRack reads the same positions back and passes (HeavyMuzzle)b[RackBytes - 2] into HeavyWeaponSpec.Restore. Restore is dropping its muzzle parameter and its Enum.IsDefined(muzzle) check, so this call stops compiling, and the muzzle byte has nothing to feed.

I could leave the byte in place, write a zero and ignore it on read. That would keep the layout stable, but it wastes a byte of a record capped at MaxDataBytes, and the id needs that space. It would also leave a field that looks like it means something. There is no version tag in the record, and host and clients ship together, so I will remove the byte outright.

The format becomes three parts: the 104 bytes of headers and floats, then count at RackBytes - 2, then the true-damage flag at RackBytes - 1. RackBytes becomes 8 + 4 * 24 + 2 = 106. The id limit follows from MaxDataBytes - RackBytes, which is now 86. The summary on RackBytes and the comment in Rack both state the arithmetic, and they need to say 106 and 86. On read, TryRack keeps rejecting a flag byte greater than 1. I will move that check above the comment about three zero grenade values, because the comment describes the null-grenade ternary and not the flag check. Count still goes to Restore, which rejects anything outside 1 to 2. A 200-character id is still cut to fit, so TryRack accepts every record Rack writes.

The test that round-trips a rack record needs the same treatment. Its spec JSON drops "Muzzle", and the tuple it compares drops HeavyMuzzle.Mg and r.Muzzle. It should still assert that a record with an oversized id comes out at exactly Wire.MaxDataBytes and decodes. In the bad-bytes loop, the muzzle case (value 9) goes away. Count moves to RackBytes - 2, keeping the bad value 3. True damage stays at RackBytes - 1 with value 2, and the header corruption with 0x55 at offset 0 stays too. Those cases pin the new offsets: if count and flag were swapped or misplaced, one of them would decode when it should not.

Other places probably still refer to spec.Muzzle or HeavyMuzzle, for example where the host draws a muzzle flash. Those still need a look, but this file only has to agree with the new Restore signature.